In the feature-source lookup code, the parameter variables that hold the feature source name are called pFeatureSourceId, even though they carry the name string and not an Id. This misleads readers. Rename them so the name matches what the parameter holds. Behaviour must not change.

Two methods share the same pattern. One runs a SELECT of Id from lkpFeatureSource by FeatureSource. The other runs an INSERT into lkpFeatureSource. Both build a SQLiteParameter bound to "@FeatureSource" with the featureSource value, yet the local variable is named pFeatureSourceId. The Id is what the SELECT returns, not what the parameter carries, so the name suggests the wrong thing. This is more likely to confuse because a nearby recursive call and the Id read sit close to it. I am renaming the local to pFeatureSource in both places and leaving the SQL text, the parameter name "@FeatureSource" and the bound value as they are.

Changing the variable name alone keeps the edit purely cosmetic. The variable is local to each using block, so there is no wider fallout in this file. Other parts of the file may use the same naming pattern and are worth a look. No new test is needed beyond confirming that the existing lookup-or-insert behaviour still works.